When an absence-based pay element is computed for J9-style or occasional-leave tasks, the component covers the whole payroll period instead of only the absence's days in that period. The leave base should come from the absence's own days, so that employees hired mid-month are handled as the host handles them.

Right now, for each absence task, the loop builds a WypElementNieobecność over `okres` and then creates its WypSkladnik over that same `okres`. This gives the algorithm (JakUrlopWyp or JakUrlopOkol) a component spanning the full payroll period. The host gives an absence element a component covering only the absence's days inside the element's period. So the base here can disagree with production, for example when employment starts partway through the month. I'll build the component over `nieobecnosc.Okres.Intersection(okres)` so it mirrors the host. The component's period is probably what Podstawa uses to pick the employment it reads from. A full-period component would look at days the absence never touches.

The test helper Licz has the same assumption built in. It should take a WypElementNieobecność and use the absence period intersected with the element's period. The leave-without-averaging-months test should hire the employee on 2 March instead of the 1st. That case pins the behaviour: the base is taken from the employment that covers the leave days.